Our data-access layer misbehaves in several small ways. Reloading a table appends duplicate rows instead of replacing them. After a save, the object reports itself clean even when the stored values differ from what was sent. Deleting fails on tables whose identity column is not named "ID". Money columns are not mapped to a .NET numeric type. All four should simply work.

The load path builds a SqlDataAdapter and fills m_DataTable directly. Fill merges into whatever is already there, so a second load on the same object stacks rows. Clearing the table just before filling is the smallest fix, and it keeps the transaction handling as it is. In the write path, once the row is written, m_IsNew and m_IsDirty are both reset unconditionally. That hides the case where a column's Value no longer matches its OriginalValue after the write, probably because a trigger or default changed it. I want to recompute dirtiness by comparing Value and OriginalValue as strings across m_Columns, skipping "recordedited" because that timestamp always changes. The string comparison assumes neither is null. It also needs checking whether OriginalValue is refreshed before this point, since otherwise every written column would look dirty.

The delete statement hardcodes "WHERE ID =" even though it already looks up the value through identityColumnName. It should use that column's own ColumnName so tables keyed on something else can be deleted. In the SqlDbType-to-Type mapping, Money falls through with no case. Grouping it with Decimal and Float gives System.Decimal. Tests should cover loading twice without duplicates, deleting from a table with a non-"ID" key, and round-tripping a money column.